Searching products while there are unsaved edits throws those edits away silently, with no chance to keep them. Buscar should first ask the user whether to undo the pending changes, as Desfazer does. If the user declines, the edits must stay.

Right now Buscar checks produtosDomainDataSource.CanLoad. That is false while edits are pending, so the method calls RejectChanges straight away, with no prompt. The existing comment even admits that unsaved changes are lost before the else branch runs. That else branch, judging by the comment, is reached only after the unsaved changes are already lost. Because of the silent reject it effectively never gets to act on real pending edits. I want the rejection to depend on the user agreeing, so the same "Desfazer alterações agora ?" OKCancel confirmation that Desfazer uses is the natural choice.

Folding the MessageBox into the if condition keeps it short. The short-circuit means the dialog only appears when CanLoad is false, so an ordinary search is not interrupted. On Cancel, the edits survive and control falls through to the else branch, which still needs a look to confirm it really prompts and does not load. A test should pin down both paths: OK discards the edits and the search runs, while Cancel keeps the edits and the data is not reloaded.